The routine that logs the final install and uninstall INF lists is tied to the executor class hierarchy, so other code cannot reuse it. The audio and graphics executors' driver reporting should keep logging and returning results unchanged while that logging becomes usable outside the hierarchy.

Right now ReportInfoAboutDriversAsync builds installInfs and uninstallInfs from the driver selections. It passes them to LogInfFilesAfterFinalSelection as a member call, returns GeneralSuccessfulResult in the try block, and presumably some failure result in the catch. I want that logging to act on the INF list itself, as an extension on the install list that takes the uninstall list as its argument. The helper elsewhere needs to become a static extension, and every caller, including the graphics executor, probably needs the same update. That means checking each executor that uses it.

The lambda passed to Task.Run has its result type inferred from its return statements. If those return different concrete types, or a type that is not exactly IOperationResult, inference can fail or pick the wrong type. Task<T> is not covariant, so the task would not convert to Task<IOperationResult>. I am making the type argument explicit in both executors so the expression-bodied method always matches its declared return type. A test should confirm that both the success and exception paths still return an IOperationResult, and that the logging receives both lists in the same order.